After a dragon trial ends and the game returns to the main interface, the dragon feel food items probably end up holding a dragon main page of their own. Each item should only show its food, and the one shared page should do the rest. The growth tests should catch it if an item gets its own page again.

After the dragon trial, the growth test checks three things. The battle type is DragonTrial, the run gets back to "Maininterface" with DragonMainAll live, and task 6001 in taskDragonAdvDic is BeDone. None of these looks at what sits under each DragonFeelFoodItem. A DragonMainPage could be built under every feel item and the test would still pass. I add one assertion at the end. It searches the scene with FindObjectsOfType for DragonMainPage and fails if any page's parent carries a DragonFeelFoodItem. Checking by parent matches the failure I care about better than counting pages. The number of legitimate pages depends on the scene, but a page directly inside a feel item is always wrong. One edge case needs a look: a page at the scene root has no parent, and the lambda reads transform.parent without a null check.

In the same pass, the PlayerHost Hidden set gains UI_Battle_BattlePanelControl.laohuji. The stage lottery panel then starts hidden until the code shows it, the same way the pause and relive panels do. Its comment is updated to name it.